The project no longer builds. The obstacle-type and sound-type enums now use a single naming scheme (for example noObstacle, fallenTree, bandit, troll, onRails, onFail), but the railway code still uses old member names that no longer exist. The railway's nearest-rail search also declares a local variable that the compiler rejects. Until this is fixed, nothing can be run or tested. The railway code should compile again and behave as before: fallen-tree obstacles are positioned and loaded, "no obstacle" is reported correctly, and clicking a railway plays the rail selection sound.

Right now RailWay refers to ObstacleType.error, ObstacleType.treeFalling and SoundType.SELECT_RAILROAD. None of these exist under the enum naming the rest of the code is moving to. The other classes already compare against ObstacleType.noObstacle, fallenTree, bandit and troll, and they play sounds such as onRails, onFail and onTrains. This file has to use the same names or the build stays broken. The fallen-tree checks appear in five places: the obstacle positioning code that calls GetFallenTreePos, the two ShowWoodWorker checks, and the two switch cases that call FallenTreeScript.LoadComplete. All of them should compare against fallenTree. Bandit and troll already use the current names, so those branches stay as they are.

GetObstacleType is the one place where the new name is a real choice. When there is no obstacle, or the obstacle object has no Obstacle component, it returns ObstacleType.error. That member is gone. The closest meaning left is noObstacle, which Train also uses as its default obstType. Returning it for both null cases makes sense: a railway with no usable obstacle reports "no obstacle". Callers probably treated error that way already. Still, any caller that checked for error specifically needs a look, to make sure it now checks noObstacle and does not fall through to bandit or tree logic.

The railway click handler plays SELECT_RAILROAD. BuildButtonToRailWayConnector now plays SoundType.onRails when a rail part is added. So onRails is the natural rail sound, and the click should use it too. I will not add back an alias or a separate member for the old name. Another layer of names would undo the point of having one naming scheme.

The nearest-rail loop needs its own fix. Inside the inner loop over tmpR, it declares `float railDist`. The compiler rejects this, most likely because railDist is already declared in an enclosing scope of the same method (C# does not allow a nested local to reuse that name). I will assign to the existing variable instead of declaring a new one. First I need to check that nothing after the loop relies on railDist keeping an earlier value, because the loop will now overwrite it. railDist2 and dist stay loop-local as they are.

Other files still reference old names; several are already being updated, and the rest of the project needs the same pass. A search for any remaining use of error, treeFalling, or the old uppercase sound and obstacle names would confirm that. For tests, the first goal is a clean build. After that, a test should confirm three things: GetObstacleType returns noObstacle for a railway without an obstacle and for one whose obstacle lacks the component; a fallen-tree obstacle still reaches GetFallenTreePos positioning and FallenTreeScript.LoadComplete; and clicking a railway requests the onRails sound.